Importing telephone code categories for a call provider fails while it reads the categories found in networks and in codes and adds them to the category list. The import should finish without errors and create every category that networks and codes for that provider reference.

The import method runs both read queries, GET_CATEGORIES_FROM_NETWORKS_QUERY and GET_CATEGORIES_FROM_CODES_QUERY, on the same connection cn that Categories.Instance(cn) uses. While each SqlDataReader is open, the loop probably works through cs and so runs more commands on cn. SQL Server usually refuses that with an open-reader error unless MARS is on, and cn may also carry a transaction that bare commands cannot join. Turning MARS on or reading everything into memory first would touch more code. I'd rather open a second connection from TariscopeSettings.Connection.GetConnection() once, before both reads, let using dispose it at the end of the method, and run only the two SELECTs on it. All writes stay on cn.

One edge case: the reads on the new connection don't see uncommitted changes made on cn. If cn holds locks on the tables being read, the reads could block. I still need to check both. A test should run the import for a provider whose networks and codes both reference categories, and check that it finishes and creates those categories.